The squad unit UI lets you keep assigning units until every cell in the panel is full, even when it was set up for fewer slots. Assignment should stop once the number of slots requested at setup is reached, so that squads never receive more units than configured.

The setup method takes a `count`, resets `currentUnitIndex` to 0 and disables all cells. The assignment path, however, bounds `currentUnitIndex` against `cells.Count`. It does this twice: once as an early-out before assigning, and again after incrementing to decide whether more assignments are possible. So if the panel owns more cells than the requested count, the extra disabled cells still take units. The cause is that `count` is used at setup and then never kept.

I will keep `count` in a new field during setup and compare against it in both places. That is simpler than trimming or rebuilding the `cells` list, and it keeps the pooled cells untouched. This assumes `count` never exceeds `cells.Count`. That is probably guaranteed where setup is called, but it still needs a check, because otherwise indexing into `cells` could go out of range. A test should configure fewer slots than there are cells, then confirm that assignment returns false once exactly that many units are placed. It should also check a count of zero.